Several screens still come up broken or empty in the host because the components behind them are never prepared. A pin board shows no grid of squares. The special campaigns list has no cell prefabs for its divider and banners. The guild war screen has no battle button that leads into the war's battle preparation. A guild war battle's result screen skips the phases that pay out gold and war points. Each of these screens should look and behave the way it does in the game, so that pin boards, special campaigns, guild war and its battle results can be exercised end to end.

The host keeps a table from component type name to a setup action. Each action fills in what a prefab would normally carry: tab states, cell maps, placeholders and laid-out children. A separate table maps battle result kinds to the result phase controllers that should run. The pin board cells and details panel already have entries, and so do the guild search cells and the guild war tabs. The PvP result kinds list their phases too, ending with the unranked win and fail. The pin board grid, the special campaigns list's cell dictionary, the guild war scene controller and the guild war result kinds are missing. Those components therefore come up with empty serialized fields.

For the pin board grid I reuse LayOut on its "achievementCellControllers" field. For the count I take MAX_PIN_BOARD_SLOTS from PinBoardConstants rather than writing nine. The grid should hold exactly as many squares as the domain allows. If that constant changes, the grid follows it.

The special campaigns dictionary follows the guild search pattern and uses CellMap with view type names. I list the divider view first and then the banner view four times, once for each banner kind. This only works if CellMap assigns those names in the order of the dictionary's cell-type enum. I still need to check the enum, both its order and that it really has one divider followed by four banner kinds. Otherwise a banner cell would be cast to the divider view.

The guild war screen needs a PushBattlePrepSceneButton placed in its "battleButton" field through Placeholder. I then set its battleType to PVP_GUILDWAR, so that pressing it opens war preparation and not plain PvP. The count argument of 1 mirrors other placeholder uses; I should confirm that Placeholder returns the component and that the cast holds. For results, PVP_WAR_WIN and PVP_WAR_FAIL both get the currency phase and BattleResultGuildWarRewardPhaseController. The war points are awarded on both outcomes, much as the ranked PvP fail still runs its PvP phase. I should check that the guild war phase type name is spelled exactly as the type is.

Tests should pin down the following. The pin board grid ends up with MAX_PIN_BOARD_SLOTS cell controllers. Every special campaigns cell type resolves to a prefab carrying the expected view. The guild war battle button is non-null and has battleType PVP_GUILDWAR. A war win and a war fail each run the currency phase and then the guild war reward phase, in that order.